The solver overvalues splits. A two-card 21 made on a split hand is paid at the natural blackjack multiplier, though it is no natural and should win even money. A re-split is also counted as only half its worth, as if it were a single hand. Split and re-split EVs, and the advice built on them, should match real table payouts.

Today `WinMultiplier` looks only at the total and the card count. Any two-card 21 gets `NaturalBlackjackMultiplier`, split aces included. `StandEv` has no idea it is scoring a split hand. In `SplitEv`, the deeper split's value is divided by 2 before `Math.Max` compares it with playing the hand out. But a re-split puts out a second stake, so both hands should count. I'll pass a split-hand flag through `StandEv` down to `WinMultiplier`, so only the multiplier changes and the stand math stays as it is. Inside `SplitEv`, every two-card hand is a split hand. `Solve` passes `isSplitHand` along. Then I drop the halving and fix the doc comment.

The test should show that split-aces EV and a split-hand A+10 edge are the same at 3:2 and at even money. For re-splits with `MaxHands = 3`, split-8s EV should equal the single-split EV plus 2/13 times the gain of splitting over playing 16 out. The 16-out value probably comes from solving 8,8 without split.